The hyperlink-target-missing check no longer fits the renamed object-type and log-level enums used by the other publication matchers. Missing-target reports should keep the resolution for image objects only, and still be logged at error level, so the reports stay consistent and the project keeps building.

Right now, for each component object that points at a missing hyperlink target, this code reads the resolution only when `componentObject.IshType` equals `ISHType.CT_INSTANCE`. It then builds a `RelatedInfoLanguageWithStatus` and adds a `LogEntry` with `LogType.Error`. Both names belong to the old enum naming. Resolution only makes sense for illustrations, so the check should compare against `ISHType.ISHIllustration`, and the entry should use the `LogType.error` member instead.

I am keeping the rule of filling resolution for one type only and leaving it empty for all others. I am not switching to passing it for every type, which is what the variable matcher does. This matches the conref matcher, which gets the identical two edits, so the two stay in step.

A test should cover these cases:
- A missing hyperlink referenced from an illustration carries that language's resolution.
- The same reference from a non-image object, such as a module, has an empty resolution.
- The log entry's level is error, and the exception is `HyperlinkTargetMissingException` with the referenced key.